On a device whose language writes decimals with a comma, such as German, loading the CSV data misreads decimal values like move and charge times and enemy scale. The game should read the CSVs' decimal points the same way whatever the device locale is. Separately, hits landing on a boss that is already dying should not start its death again.

Boss initialization reads MoveTime and ChargeTime with a plain float.Parse, which follows the current culture. Under a comma-decimal culture such as de-DE, a CSV value written with a point is misread, so timings and scales come out wrong or fail to parse. The same pattern exists in BatSkill for attackTime and attackDegree, and in EnemyData for Scale. I'll pass CultureInfo.InvariantCulture at each float parse. That fixes the format the data is written in, rather than changing the process-wide culture, which would also affect UI text. The int.Parse calls look like plain digits, so I'll leave them alone. Other float parses of CSV data may still need a look.

OnHit also lacks a guard. Once HP hits 0, later hits keep decrementing and can start death again. An early return when HP is already at or below 0 means death starts only once. The stage test switches CurrentCulture to de-DE while the first room builds, restores it in a finally, and pins the enemy scales at 0.8 and 1.